When a device has only one memory and the view is set to Whole, dragging files onto the device view or its list does not transfer them. The memory-choice menu opens only when it has two or more entries, so the drop goes nowhere. A drop onto a single-memory device should go straight to that memory. The menu should remain only for a Whole view with several memories.

In the drop handlers, the decision hinges on `Memorymenu.Items.Count != 1 && UseViewEMemoryType != EMemoryType.Whole`. When it holds, the code sets `_bDragAndDropContextOpened` and uses `DevInfo_Internal` if present, otherwise the external memory. In every other case it takes the menu path, and the menu opens only with two or more entries. That is correct for several memories in a Whole view. But a device with exactly one memory in a Whole view fails the condition, lands on the menu path, and the one-entry menu never appears. So the drop is probably silently dropped. The comment describes the intent as "several memories and a view not set to Whole", which misses the single-memory case.

The rule I want is: use a memory directly if there is only one, or if the view already names a memory. That condition is `Count == 1 || UseViewEMemoryType != EMemoryType.Whole`. For a count of zero, or for counts above one, this gives the same result as today. So only the single-memory case changes, whatever the view. The same test appears in three drop handlers: the first branch, the `MultiDragListView` target and the later handler. All three need the same fix, and the first comment should be reworded. A test should check that a single-memory device in a Whole view sends the drop directly, preferring internal memory. It should also check that a two-memory device in a Whole view still goes through the menu.